Some names in the UI and audio code are misleading. The field holding the catapult object has a "P" suffix, which reads like "position". It sits right beside the real catapult positions it gets set to. The audio call that plays the start-of-game sound is named StarT, which looks like a typo. These names slow down anyone reading the stage-start and camera-layout code. They should say what they hold or do, and the game's behaviour must not change.

In UIManager, CameraFixed looks up "Catapult0" under _root and stores the Transform in _catapultP. On 2240-pixel screens it keeps the default layout; in the branches after that, including when the height-to-width ratio is below 1.7, it sets that Transform's localPosition to _catapultP0 or _catapultP1. So the same P suffix labels both a Transform and the position values written into it, which is confusing. I'll rename the Transform field to _catapultT and leave _catapultP0/_catapultP1 alone, since those really are positions. Renaming the position fields instead would touch more places and would not fix the ambiguity. The stage-start code calls AudioManager.Instance.StarT(), which reads as a garbled "Start". I'll rename the method to GameStart in AudioManager and update this call site.

This is part of a wider naming sweep. Other scripts get similar renames: DataManager's _pot array, a parameter in PotAudioPlay, a constant in UIMove, and a field in Player. Nothing should behave differently. The risky part is the public method rename. Any UnityEvent bound to StarT in a scene or prefab, or any string-based call such as SendMessage, would break silently, so I still need to search scenes and prefabs for that name. To test, I'll check that the start sound still plays when a stage begins. I'll also check that the catapult lands at the same local position on both screen layouts.